Callers of the shared report helpers ForBack, SetFBBGridMenuFFH and SetReportMode have to pass every flag and mode each time, even when they want the common defaults. This clutters the many report forms that use them. Callers should be able to leave those arguments out and get false, false and mode 0.

ForBack takes a form, a required isHsaTop flag, and two optional strings. The doc comment says isHsaTop is also stored in a static field that every form shares, and the parameterless Back reads it. SetFBBGridMenuFFH needs both shouldHave and hBActive. It assigns shouldHave directly to AllowDistributing and AllowGrouping. SetReportMode needs a mode, and only mode 0 applies export and expression rights. The forms that call these probably repeat the same literal values. I will give isHsaTop a default of false, default shouldHave and hBActive to false, and default mode to 0. Default parameters keep the existing call sites compiling without any change. Overloads would grow the API for no gain and could make resolution ambiguous with the overload just above SetFBBGridMenuFFH that forwards to it. Because ForBack writes to shared state, any call that omits isHsaTop overwrites that state with false. That is no behaviour change, but callers that omit it still need to be checked.

Because isHsaTop is stored in a shared static field, any call that now omits it still writes false into that field. That is the same as passing false explicitly, but the caller may not notice. No other files change, so any call site later shortened needs a look to make sure each omitted value really was false or 0. A test should check that SetFBBGridMenuFFH(grid) leaves grouping and distributing off. It should also check that SetReportMode(grid) takes the mode 0 path, and that ForBack(form) behaves the same as ForBack(form, false).